The connection setup and response accessors in the admin console protocol class are cluttered. Several constructors and the reset path copy values into single-use locals before assigning them to fields. One local is named `uri` although it holds an IPAddress. The default timeout is written as a bare 15 * 1000 rather than the project's named default. The response getters copy the field into a throwaway object. I'd like this tidied so the code reads directly and names what it means, with no change in behaviour: the same base URI, port, timeouts, credentials and response values as today.

The initialisers in this class follow the same steps. Each builds m_BaseUri from a scheme plus a host, which is a string, an IPv4 integer turned into an IPAddress, or an IPAddress that gets bracketed when it is IPv6. Each then sets m_Proxy to null and fills in the port, timeouts and credentials. In most of them the port goes through a local nPortNo that is read from m_BaseUri.Port, or from a local Uri, and copied straight into m_nPortNo. The string-host variant also keeps a local `uri` that it assigns to m_BaseUri. The IPv4 variants keep a local named `uri` that is actually an IPAddress, which makes the code harder to read than it needs to be. None of these locals is used again, so I can fold each one into the field assignment.

The reset path does the same thing with strUser and strPass. Both are set to String.Empty only to be copied into m_UserName and m_UserPass. It also sets both timeouts to the literal 15 * 1000. I want to use (int)eTimeout.Default there so the default sits in one named place. I still need to confirm that eTimeout.Default is already defined and that its value is exactly 15000, because if it isn't, this would quietly change the reset timeout. The port assignment in that path also has a stray indent, and rewriting it fixes that. I will keep the null check on m_BaseUri before reading Port, because reading Port on a null base would throw inside the try.

In the string-host case, the port has to come from the Uri that was just built. I will read m_BaseUri.Port right after assigning m_BaseUri, which gives the same value the local Uri gave, whether it is an explicit "host:port" or the scheme default. The existing comment about where the port comes from still applies, so it stays. In the IPv4 constructors, building the IPAddress inline inside the string concatenation produces the same text, because the concatenation calls ToString on it just as it did with the local. The IPv4 constructor that takes an explicit port keeps assigning the argument and does not read it from the Uri.

The three response getters, for byte[], string and Bitmap, each copy m_Response into a local `t` before the type test. I will test m_Response directly. The exact-type comparison stays as it is, so the Bitmap getter still returns null for a Metafile or any other Image subtype, and the comment explaining that stays too. One edge case: the field is now read three times, twice for the test and once for the cast, instead of twice. If m_Response could be reassigned by another thread between those reads, the cast could fail or return the wrong value. It is probably only set on the request path, but I should check who writes m_Response before relying on that. Finally, the parentheses around webSendRes in the Close call do nothing, so I will drop them.

Nothing outside these methods should need to change. The fields and their meaning stay the same, and no signatures change. The only outside dependency is the eTimeout enum.

Tests should pin down the observable state after each initialiser. Parsing "host:port" must give that port, and a bare host must give the scheme default, such as 80 for http or 21 for ftp. An IPv4 integer must give the same host text as before. An IPv6 address must still be bracketed. After the reset, both timeouts must be 15000 and the credentials empty. The response getters must return their value only on an exact type match and null otherwise, including for a non-Bitmap Image.